The BlockSize and BlockCount range checks in this queue setup each build their error message into a one-use local (text, text2) before throwing. It is noisy and the throw sites read awkwardly. Tidy the checks so they read cleanly without changing the exceptions callers get.

Right now, when BlockSize or BlockCount falls below 128u or above 1048576u, the code formats the message "參數必須介於 {0} - {1}" with 128 and 1048576 into a local named text or text2. It then throws ArgumentOutOfRangeException with the matching parameter name and that local. The locals do nothing except hold a value for one line, and the numbered text2 name suggests they were just stacked up. I'm inlining the string.Format call into each throw. A shared helper or constant for the message would be another option, but that adds surface for two call sites, so it isn't worth it here.

Behavior has to stay identical. The same bounds apply, the exception type is the same, the parameter names "BlockSize" and "BlockCount" are unchanged, and the message text is the same. The marshalling of Name after the checks is untouched. A test should pass 127u and 1048577u for each parameter and assert ParamName and Message. It should also confirm that 128u and 1048576u are accepted.